The material summary page has no working "合并材料" (merge materials) or "删除" (delete) command. Merging duplicate rows, such as two cement rows, should leave one row carrying both quantities while keeping a record of the rows as they were before the merge. Deleting a row should mark its consumption lines deleted, hide the row, and be undoable.

Today the consumption-quantity item (`HLItem`) only holds plain values such as `ZCDJ`. Merge code has no way to set its values by field name, nor to carry a record of what was merged. I want the merged summary row to get an "辅材含量" child holding one `HLItem` coded `OriginHL`. That item's `DecDatacontent` keeps one record per merged group, with one child record per row that went into the merge. The record code writes values by the names in `GetAvalibleFields`, so `HLItem` needs `SetFieldValue` and `CodeFieldName`. `SetFieldValue` sets the property when a writable one of that name accepts the value's type. Otherwise it falls back to `SetField`, so a mismatched type or an unknown name becomes an extension value instead of throwing. `ContainsHLRec` casts the item to `HLRec`, probably through a conversion that already exists, as `SelectDataSource` uses the same cast. Whether repeated casts yield the same `HLRec` instance still needs a look, because `DelHLRecList.HasObj` compares by `HlItem` as well as by reference.

The tests should pin down the merge of the two cement rows. There should be one visible row with quantity 1.01 and three consumption items, `Gclname` should read "根据《辅材含量》计算", and there should be one `OriginHL` item whose record holds two rows. For delete, the sand line should be flagged deleted and its row hidden, the undo-stack name recorded, and undo should restore both the line and the row.